Several everyday operations in the image browser have no tests: sorting and filtering the thumbnail list, copying, renaming and deleting files, and building collections from images in different folders. A regression in any of them goes unnoticed, for example a sort key that picks the wrong field, a rename that overwrites another file, a deleted file that stays in the list, or a collection that takes in non-image files. I want tests that drive these operations the way the views do and check both the files on disk and the list the user sees.

The test class already builds real image files in a temporary folder and lists them through the engine (`dsf`). The existing tests cover thumbnails and recipes. Sorting, filtering, file operations and collections are reached only through the views. They are exercised through the `DAPEvent*` request objects, and nothing here pins what they do. The sort case worries me most. The sort bar writes the App's `SortKeyType` value into `DSFSortInfo.SortKeyIndex`, and the engine has to read that integer as the same key. If the two enumerations drift apart, rating sort quietly becomes some other sort. Whether they line up today still needs a look on the engine side.

For sorting I give three files different ratings and two extensions. I follow the views' sequence: get the sort info, set `SortKeyIndex` and `SortOrderAscend`, set it back, then send `DAPEventSort`. I read the result from `NotifySortFilterThumbnailList`, because that is what the thumbnail view draws. Rating descending with ratings 5, 1 and 3 must give a, c, b. Extension descending must put the png first, then the two jpgs as c before a. That ordering between equal keys is something I expect the engine to produce, and it needs checking before I commit to it. For the filter I set the bits the "rating 3 and over" choice sets, which are `FilterRating3` to `FilterRating5` plus `FilterRatingOver`. With the extension sort still in force, only c and a should remain. Checking the notified list, not just a return code, catches a filter that runs but is never shown.

For file operations I use `null` as the controller and `IntPtr.Zero` as the window handle. The requests should not need UI for these paths, but that is worth confirming. Copying into a subfolder must leave the original in place. Renaming b to c must move the file and update `SortedOriginalImageList`. Renaming a onto the existing c is the edge case that matters. It must be refused, a must survive, and the list must stay unchanged. Deleting with the recycle flag false must remove the file from disk and from the list. Checking the list after each step shows that the list follows the disk, not just that the disk changed.

For collections, adding "Picks" twice must succeed once and fail the second time. Images then come in three ways, as the views offer them: a set of picked files, a single dropped file, and a whole folder node fetched with `DAPEventGetFolderNode`. A text file dropped on its own must be rejected. The "more" folder also holds a text file, so the folder route must skip it. That leaves a count of three. Selecting the collection must list a, c and d even though they come from three different folders.

Other files may need changes if these tests expose gaps. The sort-key mapping, the rename conflict check and the collection's image filter are the probable candidates. I won't assume they are broken until the tests run. The helper `MakeImage` with a relative subpath must create the intermediate folders. That also needs confirming.

The tests should pin exact name orders rather than counts wherever order is defined. They should pin file existence on both sides of each copy, rename and delete. They should pin the boolean and status results the views rely on, such as `Request` returning true or false and the zero status codes.